The COM-visible Set_Appserver method and the fields that back it use the opaque parameter names valueA and valueB. Callers cannot tell which argument is the server host and which is the port. The names should say what each argument is, without changing behaviour or the call signature.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them in the same order to ServiceWrapper<IAppService> to build the channel. InicializaServer later replays those stored values when it re-establishes the connection, and then calls ProgramLogin. The order they go to ServiceWrapper suggests the first is the host and the second the port, though I should still check ServiceWrapper's constructor to confirm. The generic names hide that, both here and in the IKNmRersw interface, which is what COM clients see.

I am renaming the parameters and fields consistently in the class and the interface and leaving the types as strings and the order unchanged. The COM contract depends on the method signature and the Guid, not on parameter names, so existing callers should keep working. Converting the port to an integer would be clearer, but it would change the exposed signature. Behaviour stays identical, so a test only needs to confirm the channel still connects and that InicializaServer reconnects with the stored host and port.